The camera and rendering helpers lack tests for two behaviours people rely on. The first is that xDragCamera pans the view so the ground stays under the finger or cursor, and ignores presses that start over a GUI element. The second is that xRenderQueueModifier and xRenderQueueModifiers give each affected renderer its own material at the requested render queue, leave the shared material alone, and clean up those copies when the object is destroyed. Without tests, a regression in any of these can slip through without anyone noticing. Tests are wanted that pin these behaviours down.

The camera section of the tests currently covers things like the debug camera toggling its child camera. Nothing exercises xDragCamera, even though its behaviour is subtle. A press has to be tested against the GUI camera first, and a drag over the ground has to move the camera by exactly the world distance the cursor covered, in the opposite direction. The render queue modifiers have no tests either. Their whole point is to avoid touching a shared material, and that kind of mistake goes unnoticed until another object's sorting changes.

For the drag camera I want one scene that checks both branches. The ground is a large flat collider whose top face sits at y = 0. The GUI camera sits off to the side at x = 500 with a culling mask of only layer 5. In front of it is a 2×2 button on layer 5, so a press at the screen centre (400, 300) hits it. The drag camera sits 10 units up, rotated 90° about X to look straight down, with GroundLayerMask = 1. A drag starting on the button must leave the camera at exactly (0, 10, 0). A 200 px rightward drag from (100, 300) to (300, 300) must then move it left.

The expected distance comes from the projection. I probably rely on a default vertical field of view of 60°. At height 10 the half-height of the visible ground is 10·tan(30°). The 4:3 aspect from the 800×600 screen gives a half-width of that times 4/3. The 200 px drag is a quarter of the 800 px width, which is half of the half-width. I assert x equals minus that figure to three places, y stays 10, and z stays 0. I also assert that CameraTargetPos.x agrees, so the smoothed target and the actual transform can't drift apart unnoticed. I factor the press–move–release sequence into a small static helper that steps the host once per phase, because both gestures need it and further tests probably will too.

For the render queue modifiers, one object carries a single modifier with queue 3100 and its own Renderer. A group object with queue 4000 has two children: a plain renderer, and a particle system's renderer, to make sure particle renderers are picked up too. All three start on one shared material. After a step, each renderer's material must have the right queue and none may be the shared instance. The shared material must keep the default queue of 2000. Reading .material afterwards should return the instance the modifier already made, not trigger a fresh copy that would hide a bug. I'll keep an eye on that assumption, because if the modifier never made an instance, the queue check still fails and catches it.

Destruction is the leak case. After destroying both objects and stepping, every copy must compare equal to null under the engine's overloaded equality. That is why I use c == null inside Assert.True rather than Assert.Null, which would look at the raw reference. The shared material must still be alive, because destroying it would break every other user.

No production code should need to change for this. If either test fails, the failure itself is the finding to chase in the component, not something to loosen in the test.